In career mode, once the first episode's boss is beaten, tapping the favour stage should open the favour dialog listing who has helped so far, and asking a checked friend should work. Today, opening stages confuses which stage counts as last opened, and the next-episode state can be lost.

Today the single-stage AddNewOpenStage saves LastOpenEpisod, stores the new cCareerStageResult in m_dicStageResult, and clears m_bPossibleOpenNextEpisod whenever the episode changed. The array overload just loops over that. Two things go wrong. A stage opened on the map immediately counts as the last opened one, although it should only count once the player's token reaches it, since that arrival is what sets LastOpenEpisodStage. Also, the episode comparison runs once per stage instead of once per server batch.

My fix makes the single-stage path pin m_nLastOpenEpisodStage to the current LastOpenEpisodStage before adding the result. That way a map-opened stage does not move it. I still need to check that the getter honours a non-zero m_nLastOpenEpisodStage. The array path, which handles the stages the server reports, compares LastOpenEpisod once around the whole loop. Before comparing, it resets m_nLastOpenEpisodStage to 0, so the furthest reported stage becomes the last opened one. The test I want drives the career map past the first boss, opens the favour stage, and checks the dialog's first helper and the friends' list. Then it asks the checked friend and expects the list to empty. That needs favour dialog and row prefabs, plus an EnterCareer that accepts data overlays.